In the enemy camp code, local variables have placeholder names such as `current`, `flag` and `quest2`. One loop variable named `current` means a camp asset and another means a quest ID. This makes the bounty lookup and the asset toggling hard to follow. The locals should get names that say what they hold, with no change in behavior. Related map and town code needs the same cleanup.

In Awake, the camp code loops over m_CampAssets.Values, turns off every active object, then turns on the one keyed by m_EnemyCombat.m_Camp. In the combat-enemy method, it walks m_DestForQuests and looks up each ID in GameLogic.Instance.m_QuestTable. It takes the first quest of type Bounty, sets a boolean and breaks. Later the method reads that boolean to decide whether to build the roster from quest.m_Enemies. The logic is fine. The names are not: `current` is reused for a GameObject and then an int, `flag` hides that it means "found a bounty", and `quest2` sits next to `quest` with no hint of which one is the result. I'll rename them to campAsset, questID, destQuest and foundBounty.

This is a pure local rename. No fields, signatures or control flow change. The first-bounty-wins break, the missing-key throw on m_CampAssets, and the null `quest` when no bounty is found all stay exactly as they are. I'm applying the same treatment to flag/num/array locals in MiniHexEnemy, TownManager and MiniHexHaunt so the codebase reads consistently. A test doesn't need new assertions. The existing behavior should hold: a camp with a bounty quest gets that quest's enemies, and only the matching camp asset is active.